The device layer no longer builds against the updated CPL client .NET wrapper, because several helper, enum and member names it refers to have changed. The code should compile again and keep producing the same device IDs, including those for the cached and reserved still-image library lists.

Two `ListImageMetaData` objects are built here, the cache still library and the reserved still library. Both get their DID from `CPLClientDotNet.CPLHelper.EncodeDIDImageStore()`, with the call fully qualified through the wrapper's namespace. Elsewhere in the project, for example the global system config and the suite surface control points, the same helper is called as plain `CPLHelper`. After the wrapper update, the qualified path probably no longer resolves. The smallest consistent fix is to use the unqualified name here as well. That is better than adding an alias or writing out some other namespace by hand. The other arguments stay as they are: `E_LID.DwStillMgr`, the two service types, and `SubscribeLevel_List`. I still need to check that only one `CPLHelper` is visible in this file, so the short name doesn't become ambiguous.

Other files need matching renames. Enum types change, such as `CrossbarTypes` and `eSystemComponents`, and so do members. The member renames are riskier: `E_SUITE_1` becomes `kSuite0`, and `eEMemLevel.Current` becomes `EMEMLEVEL1`. I need to confirm that the new members map to the same underlying values. A test should pin the encoded DIDs for both image-store lists and for the changed encoders to their earlier values.